The FlycamBot movement code wraps moveUp and moveDown in an explicit new UnityAction(...) before passing them to onMoveCompleted. This is redundant noise that makes the movement loop harder to read. It should be tidied so the callbacks are passed directly, with behavior unchanged.

In FlycamBot, the OnComplete delegates of the up and down tweens start the onMoveCompleted coroutine with new UnityAction(moveDown) and new UnityAction(moveUp). The parameter probably takes a UnityAction, and moveUp and moveDown look like parameterless void methods. If so, C# converts the method group implicitly, and the explicit construction adds nothing. I'll pass moveDown and moveUp directly. I could go further and change the parameter type or replace the delegates with lambdas, but that widens the change for no gain. This is part of a general cleanup pass alongside similar redundancies elsewhere, such as the duplicated isHandleEndClip check and the ternary that returns true or false.

I still need to confirm the signature of onMoveCompleted. If it takes a UnityAction and moveUp and moveDown have no overloads, the implicit conversion is unambiguous. Runtime behavior should be identical: the bot still alternates between the two legs after each coroutine. A quick play check should confirm that the up-and-down loop keeps cycling.